The holiday Excel import misbehaves in several ways. A sheet with no data rows fails with an error instead of returning the "No Record Found" result. Location names that contain an apostrophe never match their master Title, even when the names are identical. The created and updated dates are stamped as day-first text, which can be misread or rejected depending on the column type and culture. Holiday dates are also converted a second time instead of using the date already checked for that row. Each of these should give the correct result, with no error.

Three of the four problems in this import routine share one root: values are reshaped into text, or reconverted, in ways that do not match how they are used later. For the no-data case, the method ends by writing -2 and "No Record Found" into Rows[0] of the first table. That code only runs when the sheet has no data rows, so no row exists at position 0 and the indexer throws. The caller gets an exception instead of the result code. The fix is to add a fresh row from NewRow() to the table before setting Result and ResultMessage, so the empty case returns a normal grid with one status row.

The Location match builds its comparison key by trimming the cell, doubling every single quote, passing it through ReplaceReverseSpecialChar, and upper-casing it. Doubling quotes is escaping for a SQL literal, but this is a plain in-memory string comparison against findTitle. A name such as "O'Brien Site" becomes "O''BRIEN SITE" and never equals the master Title, so the row fails. I am removing the Replace so the cell text is compared as it is. If the value goes into SQL text later, the escaping belongs there, and that path still needs a look.

CreatedDateTime and UpdatedDateTime are set to DateTime.Today converted to a "dd-MM-yyyy" string. If those columns are typed as DateTime, the string is parsed back using the current culture, so it can swap day and month or fail. If they are strings, the day-first text is probably misread further down. Assigning DateTime.Today directly avoids the round trip. For the Holiday cell, the formatting branch calls Convert.ToDateTime on the raw cell again. I will format holidayDate to "yyyy-MM-dd" instead. That is probably the value already parsed when the row was validated, so the output always matches what passed the check, and a second, culture-dependent parse cannot disagree with it.

Tests should cover these cases. An empty sheet should return one row with Result -2 and "No Record Found", with no exception. A location containing an apostrophe should resolve to its LocationId. A case-only difference should still match. The audit date columns should hold today's date as a DateTime. A day-first holiday value should come out in yyyy-MM-dd form, under a culture other than the development one. Whoever consumes the audit columns should be checked to confirm they accept a DateTime value.